When a global event fires, a callback that subscribes or unsubscribes for that same event can cause other subscribers to be skipped, or cause an exception, because firing walks the live subscription list. Firing should reach every current subscriber reliably. Subscriptions added during a firing should take effect from the next firing. The first-launch prompt depends on this because it re-asks.

Right now the firing loop indexes straight into globalCallbacks[eventName] on every pass. If a callback adds a subscription for the same event, Count grows mid-loop and the new entry runs in the same firing. If a callback removes one, the indices shift, so an entry gets skipped or the index goes out of range. The first-launch flow now has once-subscribers on OnFirstLaunch from both the host and the test fixture. Answering with an empty name makes the client ask again, so subscriptions for that event probably change while it is firing.

I'll take a snapshot of the list before the loop and run everything from the copy. The once bookkeeping and the try/catch around each callback stay as they are. The tradeoff is that a subscription removed by an earlier callback still gets called in the current firing. The comment needs to say this copy behaviour instead of the old warning.

The host's Pump should also log a callback's exception and carry on to the next one, the way Unity does. A test should pin down that OnFirstLaunch fires twice and that the client ends up with p/alice.